The map form no longer builds. Members it uses on the POI layer and the track settings have been renamed, so its route-progress wiring and the layer-menu checks still call the old names. The form should compile against the current names while behaving as before: route progress still reaches the status display, and toggling layer items still decides whether to return early or redraw the map.

Today the form hooks UpdateRouteStatus into mapViewer.TrackSettingsValue.ProgressHandler. In two menu handlers it asks mapViewer.PoiLayer.IsInclude(geoCheckItems, ShowLayerItem). The first handler returns early when that is false. The second invalidates the map control when it is true and MapSource.IsRouteLayer also holds. Related code is moving to new names in the same pass: TrackSettingsValue.RouteMode replaces als, PoiLayer.UpdateZoomMenuChecks replaces ApplyCheckItems and UpdateCategories, and mapSettings.RenderBitmap replaces DrawBitmap. Probably the track settings now expose the progress hook as progressCallback, and the POI layer's check is now SelectTypeMode3D, so the old calls here no longer resolve.

I only rename the members at these call sites and leave the logic alone. The same ProgressCallback wrapping UpdateRouteStatus is still assigned, the early return and the `&& IsRouteLayer` condition stay as they are, and the arguments are unchanged. I could add aliases with the old names on the layer types instead, but the other call sites are moving to the new names too, so keeping two names for each member would only spread confusion. I still need to confirm that SelectTypeMode3D has the same signature and meaning as IsInclude, since the name gives no hint. A build is the main check. A quick manual test should show that toggling a layer item redraws the map only while a route layer is active, and that route progress still updates the status.